The private backing field behind the `Guaranteed` property is misspelled as "garanteed". It should be spelled correctly, matching the property and the `SetGuaranteed` method. Then the code reads consistently and searches for "guaranteed" find every related member, with no change in behavior.

Right now the class keeps a nullable bool named `garanteed`. The `Guaranteed` getter returns it through `GetValueOrDefault(false)`, and `SetGuaranteed` assigns to it. Only the field's spelling differs from the public and internal names around it, so anyone grepping for "guaranteed" misses the field. The fix is a plain rename to `guaranteed` in all three places it appears here: the declaration, the getter and the setter. The `NoInlining` attributes, the default of false, and the neighboring `reliable` field and `Reliable` setter stay exactly as they are.

The field is private, so no other code should compile against it. Still, I should probably check whether anything reaches it by name through reflection or serialization, since a string lookup on "garanteed" would quietly break. Behavior is unchanged, so a test only needs to confirm that `Guaranteed` reads false before `SetGuaranteed` is called and reads back the value that was set.